The Form 49A screen cannot store an applicant's capacity, because the table behind it has no place for that value. Newly created tables should include a Capacity field, on both the SQL Server and the MySQL-style setup, so the value can be saved and loaded like the other fields.

frmForm49A builds its table in two places. One is a SQL Server CREATE TABLE that uses bracketed names, nvarchar(max) for Name and ends in a clustered PK constraint. The other is a MySQL-style statement with a backtick PRIMARY KEY (`ID`), run through Connect.RunSqlResumeNext. Both statements end at MotherIsSingleParent, so a table created from them has no column for capacity. I will add Capacity as nvarchar(500) NULL to each, just before the key clause, so the two schemas stay in step. A nullable column means rows that have no capacity still insert without trouble.

This only covers tables that do not exist yet. Databases that already have the table will probably need an ALTER TABLE ADD on the existing-table path, and I still need to check whether this class has one. The save and load code that uses Capacity also needs a look. A test should create a fresh table under each backend and confirm that Capacity exists and round-trips a value.